The four infinity fields on Module1 have opaque names (eeb, eed, eef, eeh) that say nothing about their role. They should be renamed so readers can tell which value is the first or second infinity and which is a copy. The test asserting they are set needs to follow the new names.

Module1 holds four static doubles. InitializeFirstInfinity sets eeb to positive infinity and CopyFirstInfinity copies eeb into eed. InitializeSecondInfinity and CopySecondInfinity do the same for eef and eeh. The names don't show this pairing. The doc comment on CopyFirstInfinity has to name eeb and eed just to explain the ordering rule. I'll rename them firstInfinity, firstInfinityCopy, secondInfinity and secondInfinityCopy to match the method names already there. I'll reword that comment to use the new names, and leave the methods' behaviour alone.

The fields are internal, so anything else in the project that reads eeb through eeh probably needs updating too. I still need to search for those uses. The test StartUpSetsAllFourInfinities compares each field to double.PositiveInfinity, so it only needs the new names. It should still check all four fields, including both copies, which depend on their initializers running first.